The update window no longer fits into the rest of the program. It looks up its user-facing strings (error dialogs and command-history text) under a namespace that is not this project's. It also derives from a base class that is probably not the one the other collection windows share. As a result the window does not build with the project, and the find, count and update dialogs cannot show their messages. It should build again and show the same text as before, in the same places. It should also behave like the other MDI child windows.

ComUpdate is the window that runs an update against a collection. Before it does anything it parses the Find editor and the Update editor. It insists that the update document holds exactly one operation. It writes the find and fetch steps into the command history. Each failure path, such as an invalid find, an invalid count query, an invalid update document, a failed fetch of the updated documents or a failed update command, opens a WinMessage with a resource string, and all but the failed fetch of the updated documents then return. Every one of those strings is read from PelvaZo.Properties.Resources. The history lines are also built with String.Format over resources from that same namespace. Everything else in the file sits in the RenmeTo namespace.

That mismatch is the cause. The project's strings live in a static Resources class under RenmeTo.Properties, and it carries the keys this file needs: InvalidFind, InvalidCountQuery, InvalidFindQuery, InvalidUpdateDoc, AUpdDocRequireSingleOp, CmdFindFetch, CmdFindLastErrUpdDoc, CouldNotFetchUpdatedDocs and UpdCommandFailed. The PelvaZo references therefore point at nothing this project provides. The base class MdiChildBase is probably in the same position. I want ComUpdate to derive from ComMDI, which is probably the shared base of the other MDI children.

I could add a using directive or an alias so that a short Properties.Resources resolves, and leave the call sites alone. I prefer to fully qualify each reference as RenmeTo.Properties.Resources, matching how the file already writes them. That keeps every call site explicit and avoids any clash with another Properties namespace that some other import might bring in. An alias would make fewer edits, but it would hide which Resources class is meant. I change only the qualifier. None of the control flow changes, so the early returns before CommandBegin and BeginExecution still leave nothing open.

I check the format strings against their arguments. CmdFindFetch is "db.{0}.find({1})" and receives Collection and editFind.Text, so the two placeholders line up. CmdFindLastErrUpdDoc is passed to String.Format with no arguments. That is harmless because the string has no placeholders. WinMessage offers both a (string) constructor and a (string, Exception) constructor, so the single-argument AUpdDocRequireSingleOp dialog and the exception dialogs both still resolve. The optional history in the fetch path still goes through its null check.

The base-class swap needs more care than the renames. ComUpdate uses members such as Database, Collection, StatusBar.BeginExecution and FinishExecution, and probably others that the old base supplied. I still need to confirm that ComMDI exposes the same members with compatible signatures, and that any overrides in ComUpdate still match something virtual there. The designer-generated parts and any code that casts MDI children to the old type also need a look. If nothing else refers to MdiChildBase, it may be worth removing it afterwards, but that is separate from this work.

A test should first confirm that the project compiles with ComUpdate deriving from ComMDI. Then it should pin down the behaviour. An empty Update editor, or one holding two operators such as $set and $inc, shows the AUpdDocRequireSingleOp message and starts no execution. Invalid JSON in the Find editor shows the InvalidFind text. A successful fetch records "db.<collection>.find(<query>)" in the history with the collection name and the editor text filled in.